The BMI055 development desktop does not build. The CBMI055 form is split across partial class files, and several controls, menu items, plotters and state fields are declared in more than one part, so the compiler reports duplicate members. Related files have similar problems: duplicated enums and designer fields, stale graph-component namespaces, and owner casts to form types that no longer fit. I want the BMI055 form and its related dialogs to compile and run as they do now, with each member declared once and the form's behaviour unchanged.

The CBMI055 part I'm editing opens with a block of declarations: accelerometer and gyro combo boxes, axis check boxes, numeric ranges, Start and Stop buttons, the BMA255 and BMG160 plotters and interrupt plotters, memory-map and register-access menu items, a colour dialog, ProtocolHandler, and state such as bGPrevDeepSuspend, strGyroPrevSelectedValue, TimePerDiv, bInternallyModified, bManuallyChanged, GRange and SGMode. The other part of the class probably already declares many of these. I can see ProtocolHandler, bGPrevDeepSuspend, btnStart, btnStop, BMG160_Plotter, both BMG160 interrupt plotters and extendedMemoryMapToolStripMenuItem declared there. Two declarations of the same name in one partial class are a hard compile error, and that is why the build fails.

I'll delete the whole block from this file rather than trim the other part, for two reasons. First, the other part holds the designer-style declarations alongside the rest of the form's state. Second, its ProtocolHandler has an initializer, new CProtocol(), and this copy has none. If I kept this one, ProtocolHandler would be null when the form constructs. The plotter types here also point at GraphComponents_BMA190, and that namespace is being renamed to GraphComponents_BMA14x elsewhere, so these lines would break again anyway.

Every name I delete still needs a check that it is declared in the other part. That covers the accelerometer controls, the BMA255 plotters, AccelColorselector, the Gyro and Accel memory-map and register-access menu items, cbGyroPowermode, and fields like strGyroPrevSelectedValue, TimePerDiv, GRange and SGMode. If any of them exists only here, deleting it turns a duplicate error into an unknown-name error, and I'll have to move that declaration instead. The same cleanup spreads to other files. In BMA255, duplicated enums and the interrupt-status struct go. Extended_MemoryMapBMA255 has a second components field to drop. SetVdd becomes CBMA255SetVdd. Unused using lines go. The register-write dialog casts its Owner to dynamic, so it works whether a CBMA255 or a CBMI055 owns it. The register-access forms the BMI055 menus need get minimal classes exposing the read-out-rate fields.

The main test is a clean build of the project. After that, the BMI055 form should open with ProtocolHandler non-null, and its Start and Stop buttons and plotters should be wired to the single remaining declarations. The register-write dialog should still stop and restart streaming over COM when a BMI055 form owns it.